In the Nancy web app's authentication code, the event results from the account lookup and the login check are held in variables named `re`. That name is cryptic and reads like a regex. Maintainers want the code to read clearly, with a descriptive name for these results. Behaviour must stay exactly the same.

Two methods here send an event through a new `EventController` and cast what `processEvent` returns. One builds an `AccountEvent` with `FindById` from a `ShortGuid` identifier and casts to `AccountEventResult`. If `Success` is set, it builds a `MyUserIdentity` from the account's `Name`, `PermissionListAsArray` and the `Account` itself; otherwise it returns null. The other sends an `AccessEvent` with `Login` and casts to `AccessEventResult`. It returns the account's Guid only when `Success` holds and `Data.Equals(true)`; otherwise it returns null. In both methods the cast value is called `re`, which tells a reader nothing. I'll rename it to `result` in each method.

This is a pure rename and each variable is local to its own method. No field or parameter anywhere shares the name, so nothing outside these two methods is affected. I'm leaving the casts, the null returns and the `Data.Equals(true)` check alone, since changing them would alter behaviour. The login comment above the condition still reads correctly. I don't need a new test. It is enough that the build passes and any existing identity and login tests still pass unchanged.